The import code is full of casts that do nothing, such as `(DateTime?)null` and `(double?)null` inside conditional expressions, plus similar leftovers elsewhere. They clutter the code and set off redundant-cast warnings. The goal is to remove them everywhere without changing how any import behaves, so blank dates and prices still come through as null.

In the listino import, `DataValidita` and each price are built with a conditional. A blank or whitespace cell gives null, and anything else goes through `Convert.ToDateTime` or `Convert.ToDouble`. The null branch is cast to `DateTime?` or `double?` only so that the conditional has a type. With target-typed conditional expressions, that type can come from the assignment target instead. That target is probably `Listino.DataValidita` as a nullable `DateTime`, which I still need to confirm, and the `double?` parameter of `KeyValuePair<string, double?>`. So the casts can go. The one prerequisite is that the project compiles at C# 9 or later, which I need to verify first.

The other files get the same treatment: `(object)` casts on `string.Format` arguments, `IEnumerable<T>` casts before LINQ calls, and the casts to `Navigazione`, `String`, `Func<>` and `(int)` that are no longer needed. I am only removing casts the compiler would add itself, so behaviour should stay the same. A test should check that a blank `DataValidita` or `Prezzo` still imports as null and that filled values still convert exactly as before.